The attack helper that spawns a ring of launcher balls now hands back an array instead of a list. This enemy's three-burst skill coroutine still expects lists, so it no longer builds. The skill should work as before: three rings of 16 balls, 0.7 seconds apart, each ball switched to the skill launch mode at double speed. Other enemies depend on the helper's new array return.

`to_skill` here is a coroutine. It calls `annular_attack` three times with 16 balls and offset 0 and stores each result in a `List<GameObject>`. It then loops over the balls, sets `launcher_way` to `launcher_ways.skill` and doubles `speed`, with a 0.7-second wait between bursts. The new shuyao class takes the same helper's result as a `GameObject[]`. There is no implicit conversion from an array to a list, so these three assignments are what break the build.

The smallest fix is to wrap each call in `new List<GameObject>(...)`. The local types and the loops stay as they are. Switching the locals to arrays or `var` would work just as well. Wrapping keeps the edit local and leaves the variable types any later code in the method may rely on. The copy is cheap at 16 elements. If the helper can ever return null, the list constructor throws where the old foreach would have thrown anyway, but I should still check that. A test should confirm that each burst yields 16 balls and that every one is set to skill mode at twice its base speed.